Throughout the enveloped-data wrapper, each native call stores its status code in a local called `num`. It is checked against 1 and passed to `PkiException` on failure. The name says nothing about what the value is, so anyone reading or maintaining these methods has to work out each time that it is the native return code. I'd like every one of these locals to be named so it reads clearly as the native call's return status. Behaviour, exception codes and messages must stay exactly as they are.

Every method here that wraps a native call follows the same pattern. It calls into `Interop` or `InteropHelper`, stores the int result in a local named `num`, and if that value is not 1 throws a `PkiException` with it as the error code and a fixed message naming the native function. The pattern appears in the `EncAlgorithm` setter, `SetNoContentInfo`, both certificate-adding methods, `SetPassword`, `SetCryptoHandle`, the static `SetDecryptCertByConfig`, `AddStore`, `DecryptInit`, `DecryptFinal`, `DecryptPostCheckByConfig` and `SetAttribute`. Nothing is broken. The problem is only that `num` reads like a count or some arbitrary number, when it is actually the native return status that the nearby comments describe.

The fix is to rename the local to `ret` in each of those places. That name states what the value is, the return code of the call just made, and it fits how the comments already talk about native calls returning 1 on success. I thought about going further and pulling the repeated check-and-throw into a shared helper that takes the code and the function name. The shape of these methods invites that. However, it would change the call structure and the stack frame an exception is thrown from, and it would be a much larger change than a readability fix justifies. I'll keep the edit to a mechanical rename so it is easy to review.

Some details must survive the rename. In the `EncAlgorithm` setter, the native call runs first and `encAlgorithm` is assigned only after the check passes, so a rejected value leaves the cached one untouched. The rename keeps that order. In `SetNoContentInfo`, `isContentInfo = false` still runs only after success. Each exception message stays word for word, including `SetAttribute`'s capitalised "Fail" and its `atrrId` parameter spelling. Both are odd, but they are outside this change, and changing the message could affect anything that matches on it. `SetAttribute` passes the `Handle` property where the other methods pass the `handle` field. That difference also stays as it is.

Some edge cases need care. Every declaration, comparison and constructor argument in a method has to be renamed together. If one `num` is left behind, the compiler will catch it, since the name would no longer exist in scope. There is a subtler risk: a `ret` that already exists in some scope could silently be reused. None of the methods I'm touching declares another local with either name, so the rename does not collide with anything.

Nothing outside this file needs to change. These are method locals, so public signatures, the interop declarations and callers are not affected. Other parts of the file that read native results, such as the encrypt and decrypt update paths and the property getters, probably use different local names or return the values directly. I'll check them while I'm in the file, but I won't widen the scope unless they use the same `num` pattern.

Because behaviour does not change, no new test logic is needed. Existing tests should still pass as they are. If any test covers a failing native call, it should still see a `PkiException` carrying the native code and the same message text. For the `EncAlgorithm` setter in particular, a rejected value should still leave the previously stored algorithm readable, which is the one ordering guarantee the rename must not disturb.